When a note is hit on a game button, the button drops its reference to that note as soon as the note is restored. Code that runs afterwards, and probably other scripts, then find no last note. The button should keep pointing at the note it just handled until a newer note replaces it.

In the hit-handling code, both branches call lastNote.restore() and then set lastNote to null. One branch pauses and clears particleEffect afterwards. The basicNote/superNote branch plays effect and the "buttonpressed" animation after the restore, then restarts the press ring. After the null, nothing can see which note was just consumed. The other files changing alongside this probably read lastNote after the hit, so the nulling gets in their way. I will stop clearing the field and leave everything else in both branches unchanged. The tempNote = null in the earlier method only resets a local that goes out of scope at once, so I drop it as dead code.

The edge case is that restore() probably returns the note to a pool. A kept lastNote could then point at a recycled note, so readers of lastNote probably need to check the note's state rather than assume it is still live. I will look at every place that tests lastNote against null, because a non-null value now means "last handled" rather than "currently pending". A test should check that lastNote still refers to the note after a basic or super note is hit, and that the particle, effect and animation calls still happen as before.